Concatenating a single input fails when the output file already exists. With two or more inputs the output is silently replaced. Callers shouldn't have to delete the target first just because there happens to be one input. Re-running a job should overwrite the output in every case.

In Concatenate, zero inputs throw and one input skips FFmpeg and goes straight to File.Copy with just the source and destination. That two-argument overload throws if the destination exists. The FFmpeg path passes "-y" and overwrites. The doc comment even records this difference as expected behaviour, but it makes callers special-case the single-input count. The fix is to call File.Copy with overwrite set to true. I prefer that to deleting the file beforehand or routing one input through FFmpeg. It keeps the cheap copy and matches the "-y" semantics in a single call. The zero-input exception stays as it is.

The other encoder class with the same single-input shortcut needs the same fix and the same comment correction. Both doc comments should now say the copy overwrites. A test should run Concatenate with one input against an existing output file, expect no exception, and check the output holds the input's bytes. It should also still assert that zero inputs throw.